The dashboard summary code in ApplyDashboardSummary has a confusing leftover. A local named `today` holds a full timestamp, and it sits next to a throwaway `_ = today.Date` statement that does nothing. This should be tidied so the code reads honestly, with no change to what the dashboard shows.

Today ApplyDashboardSummary takes DateTime.Now into `today`, then discards `today.Date` into `_`. That statement has no effect. The only real use is setting CurrentDateText to `today.ToString("f")`, which is the full date and short time. So the name suggests a date-only value while the code actually formats a timestamp including the time, and the discard line looks like a half-removed calculation. I am renaming the local to `now` and dropping the discard. I am not switching to DateTime.Today, because the "f" format prints a time, and a midnight value would visibly change the header.

Behaviour should be identical. The null check on CurrentDateText stays, and nothing else in the method reads that local. This fits the wider naming cleanup in the views, such as `today2` becoming `todayUtc` and `photos2` becoming `localPhotos`. No new test is needed beyond confirming the header still shows the current date and time.